The instruments list selection test, and the interventions test that picks several instruments, enter selection mode by calling view-model commands directly. They never check that a long press on a row actually starts selection, or that a later tap adds a row instead of opening it. The tests should drive selection the way a user does and confirm what appears on screen.

Right now the list test calls vm.EnterSelectionModeCommand.ExecuteAsync on the first item on the main thread, then checks SelectedItemsCount. The interventions test does the same and then calls UpdateIsSelected for the second item. Neither goes through the InteractiveGrid interactions. So a broken long-press handler, or a tap that navigates to details while selection mode is on, would go unnoticed. AppSession already has a Tap that reflects into the grid's non-public ExecuteTapInteraction. I'll add a matching LongPress that invokes ExecuteLongPressInteraction the same way, since that is the path the Android long-click listener takes.

In the list test I'll get two rows through app.Row for Items[0] and Items[1] and cast them to InteractiveGrid. I long-press the first and check that the described screen contains the formatted InstrumentsListPage_SelectedCount for 1. Then I tap the second and assert a count of 2. I also assert the host's CurrentPage is still InstrumentsListPage, which catches the tap opening details. Both rows should show a visible check_circle_black image. The back-button check afterwards stays as it is. The interventions test switches to the same long-press-then-tap sequence on Items[0] and Items[2]. Both files need the InteractiveGrid namespace imported, and the list test also needs AndroidHost.